The report types raised by this command handler are borrowed from other commands. A bad parameter is reported as an approve-command error, too low a list position as a lack of rights to approve a message, and a missing subscription as a change-email problem. The subscription-change approval path also uses an unclear "power" report. Users get confusing notices, and maintainers cannot tell which situation triggered a report. Each failure should produce a report that names the actual condition, consistent with the other commands.

The handler parses Parameters[0]. If parsing fails, it reports ApproveParameterIsIncorrect. For each list it then checks whether the sender's position meets AllowToChangeSubscription (Supervisor or Moderators) and reports NotEnoughPrivilegesToApproveMessage if not. It also reports ChangeEmailNotSubscribedInList when EffectiveMember has no subscription settings for the list. When a list requires approval (WithApproval), it sends PowerChangeSubscription. All four names come from unrelated commands or are vague. The fix is to move this file onto the shared, condition-named report types used across the command set: InvalidParameter, WeakListPositionForCommand, MemberIsNotSubscribed, and ChangeModeApproving for the approval-pending notice. I could add more command-specific types instead, but that would repeat the current problem. The generic names already describe these conditions, and the approve and similar commands are being moved onto the same vocabulary.

The arguments passed to NewReport do not change: this, and then Parameters[0] or Lists[i]. The report builders for the new types still need a look to confirm they take the same argument shapes. The ReportType enum and the Transmitter templates also need checking, so that the old names are removed or remapped without leaving unused templates. A test should drive each branch: a bad parameter, an insufficient position under both Supervisor and Moderators settings, an unsubscribed member, and a WithApproval list. It should assert the exact report type emitted for each.